The table-building methods in the partial `DataSetBase` class have meaningless names. They are called `CreateTableOne2` through `CreateTableSix2`, `CreateTableSeven2` through `CreateTableEleven2`, and `CreateTableTwelve` through `CreateTableFourteen`. The "2" suffix exists only to avoid clashing with a similar `CreateTableOne`… series elsewhere. Nobody reading `CreateTables()` can tell which table each call builds, so adding, reordering or debugging tables means opening every method.

Each method should be renamed to say which table it creates, and every call site updated. Behaviour must stay exactly the same.

Each of these protected methods builds one `System.Data.DataTable`. It sets a versioning entry in `ExtendedProperties` and adds columns. It ends with `this.DataSet.Tables.Add(dsConfigType)`. The table name is passed through `StringDecoder.DecodeString`, so the source never says in readable form what the table is. The method names don't say either: `CreateTableOne2`, `CreateTableSeven2`, `CreateTableTwelve` and so on are just ordinals. `CreateTables()` is a long flat list of such calls, mixed with equally vague names like `BuildWideTable` and `AddTable01` in the sibling partial files. That list is the only map of the schema, and right now it tells a reader nothing.

The fix is a pure rename. Each method gets a name taken from what the table is for in the data model. The goals group becomes `CreateGuidingPrinciplesTable`, `CreateGoalEmpoweringBeliefsTable`, `CreateGoalLimitingBeliefsTable`, `CreateGoalRewardsTable`, `CreateGoalBenefitsTable` and `CreateGoalProgressEntriesTable`. The contacts group becomes `CreateContactsTable`, `CreateContactAddressTable`, `CreateContactEmailTable`, `CreateContactPhonesTable`, `CreateContactWebTable`, `CreateContactImportantDatesTable`, `CreateContactDiscussionsTable` and `CreateContactHistoryTable`. The bodies stay untouched:
- the encoded table name literal,
- the `ExtendedProperties` values,
- the column setup,
- the final `Tables.Add`.

I considered leaving the names and adding comments or `#region` labels instead. Comments drift and don't show up at call sites, and `CreateTables()` is exactly where the clarity is needed. I also considered just dropping the "2" suffix. That would collide with the existing `CreateTableOne`… methods in another part of this partial class, which is probably why the suffix exists. Descriptive names remove that collision for good.

Every call has to change along with the definitions. `CreateTables()` calls all fourteen of these, and its call order must be preserved exactly. Relations or constraints set up later probably depend on tables already existing. Where `CreateTableSeven2` through `CreateTableFourteen` sat, the contact-table calls go in the same slots. The goal-table calls replace `CreateTableOne2`…`CreateTableSix2` at their positions near the end. The sibling partial files get the same treatment at the same time, for example `AddTable01` and `BuildWideTable`. That way `CreateTables()` reads consistently instead of half-renamed.

Because the methods are `protected` on an abstract class, derived classes outside these files could call them by the old names. I still need to search the project for any remaining references and update them. The methods aren't `virtual`, so no overrides can break silently. A derived class defining a method with one of the new names would now hide it and trigger a warning, which is worth checking for. Anything that looks methods up by string via reflection would also break without a compile error. I don't expect that here, but it needs a look.

A test should pin down that the rename changes nothing observable. It should call `CreateTables()` on a concrete `DataSetBase` subclass and check the resulting `DataSet`:
- the same tables, in the same order,
- the same columns and column types,
- the same `ExtendedProperties` entries per table.

Ideally the test compares against a snapshot taken before the rename, such as the serialized schema from `WriteXmlSchema`. A clean compile with no stale references is the other half of the check.